In QTButtonManager, the field that drives the button-spawning state machine is named `_combatProgressor`. That name suggests overall combat progress, but the field only tracks reset, spawn and wait states. Give it a name that says what it does, so the spawn logic reads correctly to maintainers.

The integer `_combatProgressor` is the switch key for a small state machine. In state 0 it zeroes `_stateTimer` and moves on. State 1 spawns buttons on a timer, going to state 2 once `_numOfButtonsSpawned` equals `_numOfInputs` and otherwise dropping back to 0 so the timer restarts. State 2 just waits. The comment above the switch already describes it as spawn states, so the field name is the odd one out. I'll rename it to `_spawnState`. An enum would document the states better, but that changes the type and every comparison. A plain rename keeps the behaviour identical.

Every use inside this file needs the new name: the switch, both increments and the reset to 0. The field is private, so outside code probably can't reference it, though I should still search for reflection or string references. Nothing in the logic changes, so there's nothing new to test. The existing spawn sequence of four buttons followed by a wait should behave exactly as before.